The trace server's canal class is hard to read because its locals have placeholder names. In toString, addLine, the merger-closing loop and the description builder they are called array, text, num, value and obj. This says nothing about what they hold, such as the level code, the time in milliseconds or the merger being iterated. I want these methods to read clearly, with names that say what each value is. Output, the order of arguments, the delta computed once per line and the synchronized and no-inlining attributes must all behave exactly as they do today.

Today toString builds an object array from pCanalName and the string forms of pCanalId, pLevel and pMemoTrame. It passes that array to CPrintfFormat.sprintf, stores the result in a local called text and returns it. getTraceSize copies pTraceSize into num before returning it. The line-adding method adds aText.Length to the trace size, converts the level to an int called value and the time to a long called num, and computes delta from num once. It then hands all of these to every CTraceMerger in pMergers through a loop variable called obj. The closing loop and the description loop also use obj. None of these names carry meaning, and num means different things in different methods.

My plan is to rename and not to restructure. The level becomes level and the time becomes millis, which matches the millis field in the verb|canal|level|millis|text wire format. Every loop variable becomes merger. The toString array becomes args, and the throwaway locals in toString and getTraceSize go away so each method returns its value directly. I am keeping the existing Enumeration loops over pMergers rather than rewriting them as foreach. The loops are not broken, and changing how they iterate is more than a pure rename should do. getTraceSize also keeps its Synchronized attribute, because it is still a single read under the same lock.

The main thing to get right is the order of arguments to merger.addLine: canal name, level, millis, delta, text, color, line count. level and millis are both numbers, so swapping them by mistake could still compile if the types allow the conversion. delta has to stay computed once, before the loop, so that every merger gets the same interval, as the comment says. The client-side dispatcher in the server is getting the same kind of renaming (fields, line, message, delimPos), so the two files will read consistently afterwards.

Behaviour does not change, so existing tests should pass unchanged. A useful check is that toString formats the same four values in the same order. Another is that a merger receives the level, millis and delta for one line in the right argument positions, and that every merger receives the same delta.